Nothing in the boot-menu UI tests checks what the night-mode environment settings component does when it is switched off and back on. A user who toggles that panel expects the night-mode choice to be saved and the gameplay camera to get the configured clear flags. A test should lock this in so a later refactor cannot quietly break it.

From what the component is expected to do, its enable path probably runs in two stages. On the first activation, with `Host.Run(2)`, the gameplay camera keeps its Skybox clear flags. Only when the object is deactivated and activated again does the component write `NightMode` into persistent data under the "Default" key and push `CameraClearFlag` onto the camera. That difference matters, so the test should check both halves. It asserts Skybox after the first activation and SolidColor after the re-enable. Checking only the end state would let a change that applies the flags too early slip through. I still need to confirm in the component itself that it behaves this way.

No production code needs to change, so I'll build the test like the existing ones in this file. I start with `Host.Reset()` and `StartPersistentData()`, then create the component inactive through `Inactive<>`. It needs backdrop and road materials and a snapshot camera assigned, because without them it probably hits a null reference. To keep the setup small, I point `GameplayCamera` and `SnapshotCamera` at the same object and give the materials a null shader. The persistent bool is read back with `PersistentData.DataType.Bool`.